Our test helper for logging out and back in as another user always waits for the verify-device box. That only works when the login succeeds, so tests for rejected logins cannot use it. The helper should submit credentials only, and each test should wait for whatever outcome it expects.

Right now `LogInAgain` logs out, reconnects and calls `TestSession.LogIn`. That call fills in `txtUsername` and `txtPassword`, clicks `btnLoginConfirm`, then blocks in `WaitFor` until `grpVerifyDevice` is visible. Any scenario where the box never appears, such as a wrong password or a removed user, would just time out on "the verify-device box after login". I'm splitting the session method: a submit-only step, plus `LogIn` kept as submit followed by the wait. Callers that log in once still get the same behaviour. `LogInAgain` switches to the submit-only step. I'm not adding a flag to `LogIn`, because the expected result belongs in each test.

The catch is that tests which do expect success must now wait themselves. In the engineer1 test I put the `grpVerifyDevice` wait before `Accept`, so `Accept` never races the box. Any other `LogInAgain` callers in this file still need a look for the same wait. That test should still finish with `Factory.ActiveUser.strName` equal to "engineer1".